On the after-ability info screen, the vitality row shows the wrong numbers. Its gain and its total are taken from the strength stat, not stamina, so players see misleading vitality progress. Separately, the level label can crash with a null reference when the player has no card instance. Vitality should reflect stamina, and the level display should not blow up when no card is present.

In the vitality block, TxVit already uses m_Ability.GetStaMax(), but TxVitAdd calls GetTotalStrMax() on both m_Ability and beforeAbility, and TxVitTotal calls it on m_Ability. That looks like a copy-paste slip from the strength block. The result is that the vitality delta and total mirror strength. The fix is to switch those calls to GetTotalStaMax(), keeping the existing "> 0" check and the NUtil.RoundToStr(..., 2) formatting. When the stamina gain is zero or negative, TxVitAdd is still left untouched, as it is today.

For the level label, the first branch formats level plus enhancement. The plain else branch then reads m_Ability.m_Player.CardInst.Level without checking it. I'm turning that else into "else if CardInst != null", so a missing card leaves TxLevel unchanged rather than throwing. I'm not adding a fallback text. Whatever the label holds by default is probably fine, but that still needs a look. A test should check two things: TxVitAdd and TxVitTotal follow stamina changes and not strength, and refreshing with a null CardInst does not throw.